The label alignment classes use local names that don't say what they hold. In this class, the per-character border colour is called `scissorLineColor`, even though it only feeds the pen that outlines each letter box. Other alignment classes have `redPen`, `size1`, `size2` and `brush1`. Please rename these to describe their actual role so the rendering code is easier to read and maintain. Rendering output must not change.

In `BarcodeVerticalTextOnTheRightAlignment`, each character box gets three colours from `ColorStyle.Data`: background, foreground, and the one from `GetBorderColor`. The last is stored as `scissorLineColor`. Its only use is to build the `Pen` that outlines `boxRectangle`, so it is a border colour and nothing more. The name wrongly suggests a cut guide. I'm renaming it to `borderColor`, matching the getter it comes from.

I'm not changing what is drawn, the order of the calls, or the `using` scope around the pen. This is purely a readability pass across the alignment classes. Sibling classes get the same treatment: `redPen` becomes `borderPen`, since it takes the style's default border colour, which isn't necessarily red. `size1`/`size2` become `identifierSize`/`mediaTypeSize`, `brush1`/`textColor` become `textBrush`, and `customTextBounds` becomes `customTextSize`, because it is an `XSize`, not a rect. Every use of each local has to be updated in the same class or it won't compile. No behaviour changes, so existing rendering tests, probably comparing generated PDFs, should pass unchanged. No new test is needed beyond confirming the output is the same.